A user object with no login name breaks the admin check: asking whether it is an admin, and probably any role query that consults that check, throws instead of answering false. A blank user should simply not count as admin. The computed admin and authenticated flags also need to serialise cleanly.

The admin getter calls LoginName.Equals("ADMIN", OrdinalIgnoreCase) before it falls back to SearchRole("SystemAdmin"). Its own comment says LoginName must not be null. A freshly built DtoUserInformation has no login name, so that instance call throws a NullReferenceException. IsAuthenticated already guards with string.IsNullOrEmpty. I'll switch to the static string.Equals, which returns false for a null LoginName without a separate check and keeps the case-insensitive match, and I'll update the comment to say so. An empty string still fails, and "Admin" in any case still passes. IsInRole probably consults the admin check first, so a test should show that a user with empty Roles and no login name gets false for IsInRole("Guest") rather than an exception.

I also give the admin and authenticated properties an empty private setter. Without it, some serialisers probably skip a get-only property or refuse to load it back. The setter throws away any incoming value, so both properties stay computed: the admin flag from LoginName and roles, and the authenticated flag from LoginName alone. It is worth checking that the serialisers in use actually honour a private setter.